Every logic module (VIP, recharge, market, point gift, discount shop, activity pages and others) carries its own copy of the same per-run singleton code: a static instance, a root field, and an instance() that rebuilds when HxMain.root changes. The copies can drift apart. That rule should live in one shared place while each module's instance() behaves exactly as today.

Today HxVip is a plain haxe.lang.HxObject with a static m_instance, a public root, and a static instance(). That method makes a new HxVip whenever there is no instance yet or the cached one's root differs from HxMain.root, then stamps the current root on it. The other modules repeat this code with only the type name changed. I plan to put it in a generic base, with T constrained to HxModule<T> and new(), so that instance() can return the concrete type and callers' HxVip.instance() calls still compile unchanged. A plain non-generic base class would not do this. Its static field would be shared by every module, and callers would need casts.

HxVip keeps its public parameterless constructor, which the new() constraint needs. isOpen, info and output stay as they are. Each closed generic has its own static, so modules keep their instances apart. A test should check that instance() returns the same object within one run and a fresh one once HxMain.root changes.